In the HMB-to-HTML conversion helper, the local variable for the processed XSL copy is named with a numeric suffix next to the variable for the source XSL. It is hard to tell which path is read and which is written. Rename it so the role is clear, with behaviour unchanged.

Right now the method builds two XSL paths. xslFilePath points at the stylesheet in InvApplication.ExecutableDirectory, and it is read and run through ParseXsl. xslFilePath2 points into InvApplication.LocalApplicationDataPath, where the parsed result is written. That second path is then loaded into the XslCompiledTransform, used to transform the XML into the HTML file, and deleted at the end. The "2" suffix says nothing about this role. A reader could easily mix the two up, for example by loading the unparsed source or deleting the shipped stylesheet.

I'm renaming it to xslFilePathOut because it is the output of the parse step. The name lines up with WriteOutputFile, which is already the call that writes it. All four uses move together: the declaration, the write, the Load and the Delete. The variable is local, so nothing outside this method needs a look. Behaviour stays identical, so existing conversion tests should pass unchanged. A useful test would still confirm two things: the temporary XSL under the local data path is removed after the transform, and the source stylesheet in the executable directory is left alone.